In the Buchen (booking) plug-in, the document detail view does not show the booking fields that recognition extracted for the selected receipt, such as the gross amount and the receipt number. It also does not pass along the viewer's booking actions, so clicking "Als gebucht markieren" in the detail toolbar never reaches anyone subscribed to the plug-in. Bookkeepers should see the recognised values next to the receipt image, and the viewer's booking commands should fire the plug-in's events so the host application can act on them.

Today a document archived with recognition data keeps that data in a TORDEREL_INFO field, which is a flat string of keyword and value pairs such as "Belegtyp RE BetragBrutto 119,50 … BelegNr? RE-7". The Buchen detail control probably shows only the image. Nothing turns that string into readable markers, and the viewer's toolbar commands end inside the viewer and never reach the plug-in's AlsGebuchtMarkierenClicked event.

I want the detail to parse TORDEREL_INFO for the selected document and fill a "Markers" list box with labelled entries. For the sample string that means exactly "Betrag: 119,50" and "Belegnummer: RE-7", in that order. Entries I do not map, such as Belegtyp, and positional data such as PosBetragBrutto should not appear as markers. The keyword "BelegNr?" carries a literal question mark, so the parser has to match it exactly rather than treat it as a pattern. I prefer a small fixed keyword-to-label mapping over showing every pair, because the raw keys mean nothing to the user. The toolbar buttons in the detail should raise the matching plug-in events directly, so the host does not have to reach into the viewer.

The test imports an index file and then updates the document with TORDEREL_INFO. It runs the plug-in for the client and shows both the overview and the detail. Loading is probably asynchronous, so it waits until the marker list has items. It then pins the exact marker texts, clicks "Als gebucht markieren" in the detail's ToolStrip, and asserts that the event fired.